When loading resource assemblies from the configured list fails partway, for example on an empty entry left by a trailing ';', the component ends up holding a half-filled resource list. It should keep either the full new list or its previous state, never a partial one.

Right now the loading method splits resourceRoots on separeParam and immediately replaces m_assemlyResources with a fresh empty list. It then appends each ResourceManager returned by GetResourceManagerForEmbeddedResourceAssembly. The existing comment already says an empty entry makes Assembly.Load fail and the whole list fail. But because the field is replaced before the loop, an exception midway leaves m_assemlyResources pointing at an incomplete list, and lookups later run against that partial state.

I'll build the managers in a local list and assign it to m_assemlyResources only after the loop finishes. On failure the field keeps whatever it held before, so the update is all-or-nothing. I'm not filtering out empty entries here; the comment describes that failure as the intended outcome. A test should load a valid list, reload with one that ends in ';', and check that the original managers are still in place after the exception. It should also check that a fully valid list replaces the old managers.